The tree list view's column definition still references the old COM data types namespace, which the project is moving away from to the XPlm data types. Columns also cannot carry a per-cell highlight condition. Move the column model over, and let a column describe when and how its cells are highlighted.

The column data class imports FenraTraComDataTypes and types FilterImages as a list of FenraTraComDataTypes.IField, both in the property and in the constructor. The other tree list view code, such as the filter image logic and the model, is switching to XPlmComDataTypes. So this class has to follow, or iterating thisColumn.FilterImages as XPlmComDataTypes.IField will only compile through an explicit cast between the two interface types. I swap the using directive and the fully qualified names rather than leaning on the using alone. The explicit qualification is what the neighbouring code uses, and it keeps IField unambiguous next to the Telerik GridView namespace.

For highlighting, I add a CellHighlightStyle property of type CellHighlightStyleCondition next to the other column settings. It defaults to null, so existing column configs behave as before. The condition type and the code that reads it while rendering cells still need a look elsewhere. A test should check that a fresh column has an empty FilterImages list, has no highlight condition, and that filter images still match by AttributeValue.